Tests that use the dialog driver hang under Mono whenever an answered message box or a handled form opens another modal window. The second window never gets driven, so the test stalls until it is killed. Chained dialogs, such as a confirmation that leads to a further prompt, should be answered and handled the same way on Mono as on .NET.

Today DialogDriver answers from inside its timer handler. For a message box it calls Click with the next Answers entry, or closes the box. For another form it calls the matching handler from When directly. On .NET that works. Under Mono, though, the timer does not tick again while its own handler is still running. When the click or the handler opens a new modal window, that window's message loop runs nested inside the tick, and no later tick ever arrives to find it. So the nested dialog is never driven.

I'll keep the detection and bookkeeping in the tick. Recording Messages, dequeuing the answer and removing the handler all stay there. Only the actual action goes through BeginInvoke on the target form, so it runs after the tick has returned. The answer string has to be captured before posting, because otherwise the deferred delegate would dequeue late. A test should open a dialog whose handler opens a second message box and check that both get answered. I'll also update the summary comment to explain this.